The dialogs under NotarisEKW.Dialogs.Zadania, including the State Treasury (Skarb Państwa) one, are harder to read than they should be. The cancel handler for the copy-data window has a misspelled name, AnulijKopiujdane, and the validation routine counts errors in a variable with the cryptic name el. A few results are kept in throwaway locals only to be passed on to the next call. Please tidy these dialogs so that names read as proper Polish and say what they hold. Behaviour must stay exactly the same.

In this dialog the save path for tryb 0 stores the result of skarbPanstwaUC1.dajZaktualizowaneDane() in a local sk and then passes it straight to zapisziZamknijEV. Sprawdz counts problems in an int called el: it starts from the count returned by skarbPanstwaUC1.Sprawdz(), adds one when tryb is 1 and the share list is empty (showing udzialER), and returns true only when the count is below 1. kopiujBT_Click opens the non-modal KopijuDaneFRM and subscribes the misspelled AnulijKopiujdane to anulujEV. The client lookup keeps the ShowDialog result in kopiuj and only compares it to DialogResult.OK. None of these names helps a reader, and the handler name is simply misspelled.

I will rename el to bledy (errors) and keep its logic and return condition as they are. AnulijKopiujdane becomes AnulujKopiujDane, in both the method and the subscription. The single-use locals sk and kopiuj are inlined, because nothing else reads them. Each call still runs once and in the same order, so nothing changes at runtime.

The same handler name and the same single-use locals appear in the sibling dialogs for local government, legal entities and natural persons. Those need the same renames so the dialogs stay consistent, along with clearer names for their local dos, daw and odw. Because the handler is private in each form, a rename can only break its own class, and the compiler catches any reference I miss. The designer files probably do not wire it, but they still need a look. There is no new behaviour to test. A check that Sprawdz still returns false for tryb 1 with no shares, and that cancelling the copy window still closes it, would cover the touched paths.